When the game server drops the session in the middle of a tournament or head-to-head match, the gameplay screen does nothing about it and the player is left stuck. A lost connection should log in again and bring the player back to one working lobby, from which a new game can start normally.

At present, TournamentScreenView and H2HScreenView each inject the context dispatcher on their own, and nothing in gameplay listens for a lost connection. Tournament's Start is a plain protected method rather than an override, so it hides GameplayContextView.Start. That means the base's ToggleSignButton call, and anything else the base adds to Start later, never runs there. I want the reconnect handling in one place, the shared GameplayContextView. It will subscribe to ApplicationSignal.ConnectionLost in Start, unsubscribe in OnDestroy, and dispatch ReconnectGameServerCommand. The base needs the Dispatcher injection anyway, so I move it up and take the duplicates out of both subclasses.

For Tournament, Start becomes an override that calls base.Start() first, so the listener is attached before the timer and watchdog start. I still need to check that H2H, and any other subclass that overrides Start, also calls base.Start. The new test drops the session on a roll. It should confirm that exactly one extra LoginRequest is sent, that two sessions exist, that there is a single LobbyScreenView and a single MainLobbyScrollView, and that a following H2H game reaches the Turn state.